Lines written to the log file are indented twice, while other log outputs are indented once. Log files should carry the same single indentation as every other output, so that file logs line up and read the same as the rest.

AddAdditionalInfo starts every message by appending _indentFiller repeated _indentSpaces times, and its own comment says the same indentation is added again by GetLogIndentation inside WriteToLog. So the text that reaches the StreamWriter already carries the indent, and WriteToLog prefixes it once more, doubling it only in files. The fix belongs in WriteToLog: I write the text as it arrives and leave AddAdditionalInfo as the single place that indents, then update its comment to say so. Removing the indent in AddAdditionalInfo instead would strip it from the other outputs.

I still need to check whether GetLogIndentation has other callers. If none remain, it is probably dead and can go. A test should log at a nonzero indent level and check that the line in the file starts with exactly one run of the indent filler, matching what the other outputs produce.